Several game actions need to send action 2000 with a "name,args" test parameter to TestCallBack while holding the sending lock so requests don't overlap. Today each caller builds this request by hand. I want one shared way to do it. Separately, the unused tweening import should be dropped from this manager.

Right now SGGameManager builds an ActionParam, sets "testpa" and calls Net.Instance.Send(2000, TestCallBack, data, true) inline wherever it needs this. For example, the existing request just above sends "getmywujiangs" this way. The isSending flag acts as a lock that TestCallBack releases, so every sender also has to set it. Spreading that across callers invites mistakes where the flag isn't set or the comma-joined "name,args" string is built differently. I'll add a public helper, SetAction2000(testpa, pa). It sets isSending, joins the two strings with a comma, sends to TestCallBack and returns true.

The helper sets the flag but doesn't check it first. Callers that must wait are expected to check isSending themselves, while the polling actions deliberately send again while it is held. The doc comment should say so. The bool return is probably there so callers can treat it as a condition. The callers in other files still need to be switched over. I also want to confirm DG.Tweening is truly unused in this partial before removing the import. A test should confirm isSending is true after the call and that the payload is "name,args".